The k-means clustering helper in LaunchPad.Core.Maths names its per-cluster capacity parameter `most`. Read next to `count`, that name doesn't say it is the largest number of items one cluster may hold. The doc comment even reads "at most most items", which is confusing at first glance. The parameter should have a name that states its meaning, in both the public `Cluster` method and the assignment helper, with the summary worded to match. Behaviour should not change.

Today `Cluster<T>` takes `items`, a `position` selector, `count` and `most`. It returns an empty sequence when there are no points, or when either `count` or `most` is zero or negative. It then seeds centres farthest-first and iterates up to `MaxIterations`. Each round calls the private `Assign`, which walks point–centre pairs nearest first and gives a point to a centre only while `taken[centre] < most`. So `most` is strictly the per-cluster capacity, and points that fit nowhere stay at -1. The name is the only problem: "most" reads like an adjective, and the summary's "at most most items" looks like a typo.

I'll rename it to `maxItems` in both `Cluster<T>` and `Assign` and reword the summary to "at most count clusters of at most maxItems items each". I'm keeping `count` as it is, because the summary already explains it and renaming it would widen the change. This fits the surrounding cleanup of unclear local and parameter names (`o` to `list`, `disoveredNode` to `discoveredNode`) in other files.

The rename touches the guard, the call from the iteration loop into `Assign`, and the capacity comparison. The comparison operators and bounds stay exactly as they are, so the early return for values of zero or less and the strict less-than capacity check are unchanged. One caller-facing effect: any code that passes this argument by name as `most:` will stop compiling. I need to search the project for named-argument uses; positional callers are unaffected. Tests can stay as they are.